The card battle screen, like much of the UI, looks up its localized strings by bare numeric IDs such as 211310008, 210910006 and 210910002. Nobody can tell from the code which text a number means. A typo in one of them quietly shows the wrong string, and reuse of the same text across screens, such as the rank-count text also used in the reward list, cannot be traced. The card battle reset timer, "my point" and "my rank" labels should look up their text through named identifiers while showing exactly the same strings as today.

In this card battle popup, the reset-time label, the player's point label and both branches of the player's rank label call `FLLocalizeMgr.Instance.Find` with raw integer literals. The rank text ID appears twice, once for the first-place branch and once for the general branch that appends the percentile. A Korean comment beside the reset-time call hints at what that string means. Nothing else documents what the numbers are. The same magic-number pattern runs through the other card battle, PvP, guild, item and setup screens, and some of them share IDs with this file. For example, the point text shows up again in `UI_Card_BT_ChaInfo`, and the rank-count text in `UI_Reward_Item`.

I'm replacing each literal with a member of a `DefineBuiltInTextID` enum, cast to `int`. `Find` is being called with an int here, and the other call sites I'm converting at the same time use the same `(int)` cast, except one in `UI_Guild` that passes the enum member directly. A central enum beats per-class `const int` fields. It lets every screen that shows "rank N" or "N points" point at the same named entry, instead of each file defining its own copy of the number. The names I'm using are `Three_Mode_Ranking_RefreshTime`, `CardBattle_Mine_RankPoint` and `CardBattle_Ranker_RankCount`. They carry the meaning that the bare numbers hide.

What matters most is that each enum member has exactly the numeric value it replaces. Otherwise the labels will quietly show different text. I'll need to check the enum's definitions against 211310008, 210910006 and 210910002. The formatting around the calls doesn't change: the `[FFB700]` color tag, the fixed "0.00%" text for rank 1, and the `{0:F2}` percentile for everyone else. A good test would render these labels for rank 1 and for a lower rank and compare the output with the current strings.